When a scene is activated and its Recorder wakes up before the object helpers in that scene, registering those helpers logs an exception. The object is then not recorded at its expected index. Recorder-first activation should work without errors: helpers end up at their indices and the presync singleton slots are still reserved.

In ObjectRecorderHelper, the step that registers with the recorder calls AddObjectAtPosition on its cached recorder field and passes its cached selfTransform. Those caches are probably filled during the helper's own initialization. When the whole scene goes from inactive to active and the Recorder's Awake runs first, registration can probably happen before that initialization has run. The null caches then throw. I could force an execution order or fill the caches lazily. It is simpler to stop depending on the caches at this point: use Recorder.Instance, which the recorder sets up as soon as it wakes, and the component's own transform, which is always available. The child helper loop and the autoDestroy handling stay as they are. Any other spot that reads the cached fields before initialization still needs a look.

The test puts a Recorder with presyncSingletonNames set to "Hero" and a helper called Prop under an inactive parent, then activates the parent. The test checks three things. No log line starts with "Exception". GetRecordedObject(0) is Prop's transform. ValidIndex(1) is true, which shows the presync slot was still reserved.